The pet stable doesn't fully work. The last two stable slots, 15 and 16, do nothing when clicked, so only fourteen pets can be kept. Opening a slot that already holds a pet doesn't fill the pet-type list, so the saved pet's type cannot be found and shown. Removing a pet says it deletes the pet, but its saved file stays in the PlayerPets folder and piles up. All sixteen slots should open the pet box. Filled slots should show their pet with its type. Removing a pet should delete its file.

Slot1_Click is the shared handler for the stable buttons, but its Handles clause stops at Slot14.Click. Slot15 and Slot16 exist on the form, since the handler list can name them, yet clicking them runs nothing. The first fix is to add both to that clause. Their names start with the same slot prefix, so the empty-slot test on "<" & SLOTtext works for them too.

The larger problem is inside the handler. It scans Application.StartupPath & "\Pets\" for *.utePet templates and strips each to a bare name, turning "Wolf.utePet" into "Wolf". It then clears PetType and refills it, but only inside the branch for empty slots. When a slot already holds a pet, the other branch probably looks the saved Pet_Type up in PetType. That list is then either empty, if no empty slot was opened this session, or left over from earlier. So the type isn't found. I'll move the directory check, the scan, the name stripping and the list refill above the empty-slot test, so both branches get a fresh list. The empty branch keeps its own work of clearing PetName and zeroing the attributes. I'd rather hoist the block than copy it into the filled branch, because one copy means the two paths can't drift apart.

In the remove path, File.Delete(b.Tag) gets a bare file name. Saving stores only the file name in the button's Tag, of the form PlayerPet_<name>.xml, and writes the file under Application.StartupPath & "\PlayerPets\". So the delete resolves against the current working directory and finds nothing, and File.Delete raises no error for a missing file. The pet leaves the slot but its XML stays behind. I'll build the full PlayerPets path before deleting. I'm keeping the Tag as a bare name and not switching it to a full path, because the save code compares f against b.Tag as a bare name when checking for duplicate names. A full path there would break that check.

Edge cases: the Pets folder may not exist yet, and it is still created before the scan. With no templates, the list is simply empty. A template name with extra dots loses only its last extension. Delete errors are still ignored, as the comment says, so a file that cannot be deleted doesn't block resetting the slot.

A test should pin the full round trip on Slot16. Write a template into Pets, click the slot, and pick that type in PetType. Then name and save the pet, check that the PlayerPets file exists, and click the slot again to confirm the type and values load back. It should also remove the pet and assert the PlayerPets file is gone.